The castle menu scene that the builder puts together for the tests looks right, but none of its buttons do anything. Clicking explanation, gem, recipe, rank, score, or the previous/next world arrows has no effect. In the real game these buttons are wired in the inspector. Without that wiring, the menu jobs can't be driven by clicks, for example paging between worlds and checking the colour and music. The built menu's buttons should behave as they do in the game.

Today the Main builder makes the five text buttons in a loop over their names. It creates each with Kit.ButtonWithText and stores the GameObject into the same-named field of MainUIController by reflection. preButton and nextButton only get a bare Button component added after Kit.Fill. No listener is attached anywhere, so a "click" on any of them is dead. That is the cause: the scene was built without its inspector bindings. The handlers already exist on MainUIController: showExplainPanel, goToGemFrom, goToRecipeFrom, showSetNamePanel, btnScoreClick, preButtonClick and nextButtonClick.

I'll keep the reflection-by-name approach. I'll turn the name array into a dictionary from field name to the UnityAction to bind, then add the listener on the Button before storing its GameObject. That keeps one place listing each button with its handler, not a second pass that looks the buttons up again. For pre and next I'll chain AddListener onto the AddComponent call. The dictionary's value type is UnityAction, so I need UnityEngine.Events imported. scoreButton is still deactivated afterwards and preButton still starts hidden, so the existing start state is kept. The level scene builder needs the same treatment for its own buttons, which I'll do alongside. A test should start Main, click nextButton and check that the second world shows with its colour and clip and that preButton appears. Then it should click preButton and check that the first world, its music and the arrow visibility come back.